In GetFeatureLinePoints, the local holding the feature line's points is called `elevationPoints`, but it is filled with FeatureLinePointType.AllPoints, not elevation points alone. The name misleads readers about what the loop walks over. It should be named for what it holds, and behaviour must not change.

GetFeatureLinePoints calls fl.GetPoints(FeatureLinePointType.AllPoints) and stores the result in a local named `elevationPoints`. It then iterates over it, using a (PI, PI, PI) sentinel in point3d to mark that no point has been kept yet. The name suggests only elevation points are returned. Someone reading the loop could easily believe PI points are skipped, or "fix" the argument to match the name, when it is the name that is wrong. The simplest fix is to rename the local to `allPoints` so it matches the enum value passed to GetPoints. Changing the argument to fit the old name would alter which points come back.

Only the declaration and the foreach header refer to this variable, so nothing else in the method needs touching. The sentinel logic and the existing comment about it stay as they are. This is a pure rename, so existing tests should pass unchanged and no new test is needed.